On the device info panel, the bold model label only gets one line of height. A long model name wraps, and the second line is cut off or runs into the revision, units and records labels below it. The model name should have room for two lines without overlapping those labels, so users can read the full device model.

In the designer layout, lblModel sits at y 34 with a height of 20, and it uses bold 9.75pt Microsoft Sans Serif. lblRevision starts at 58, lblUnits at 78 and lblRecords at 98, each 18 high with the width fixed at 208. A model string that doesn't fit in 208 pixels wraps, and a 20-pixel label has space for only one bold line. I could shorten the text or make the column wider. But the panel width is probably constrained by the controls next to it, and the name comes from the device. Making the label taller is the smallest fix.

I'll set lblModel to 34 high. The label then runs to y 68, so I'll move the three labels under it down: lblRevision to 70, lblUnits to 88, lblRecords to 106. That gives an 18-pixel pitch between them, down from 20. Their sizes and x positions stay the same. I still need to check that lblRecords at 106 plus 18 fits inside its container and doesn't collide with anything placed lower on the form. I should also confirm that "No device connected" still looks fine sitting in the taller label. For testing, I'll connect a device with a long model name and check that both lines show and nothing overlaps.